Looking up the room near a tile breaks on floors that are not square. When the room-finding code checks two tiles to the left or right, it clamps x against the grid's second dimension, so the lookup can go out of range or stop short. The side checks should work on any floor shape.

In the room-locating code, I build `locatePerimeter` at x+2 and x−2 and clamp x between 1 and `floor.grid.GetLength(1)-2`. I then index `floor.grid[(int)locatePerimeter.x, (int)locatePerimeter.y]`, so x is the first index. That means its limit has to come from `GetLength(0)`, not `GetLength(1)`. On a square grid the two lengths match, which is probably why this has gone unnoticed. On a grid that is wider than it is tall, valid x positions get clamped away. On a grid that is taller than it is wide, x can go past the first dimension and throw an index exception.

The fix is to swap the dimension in those two clamps, leaving the clamp range of 1 to length−2 unchanged. I also need to check the vertical perimeter checks earlier in this method, which clamp y, to confirm they use `GetLength(1)`. A test should run the lookup near the right edge of a non-square floor in both orientations, expect no exception, and expect the correct room back.